Once the main window has been hidden to the system tray with the close button, the only way back is through the tray menu's "Mostra interfaccia" entry. A plain left click on the tray icon should bring the window back, because that is what users expect from a tray application.

Today BtnClose does not quit the application. It moves the form off screen, so its Location changes, and it shows the balloon saying the application stays active and connected. The way back is the tray context menu, whose ContextMenuShowForm item restores the window. Nothing reacts to a left click on IconBar, so the window stays hidden. The fix is to handle IconBar's mouse click for the left button and reuse the same show routine the menu item calls. That keeps the restored position and any other state consistent between the two paths. A right click probably should keep opening the context menu only, so the handler should check the button and not act on every click. Double-click handling would be an alternative, but a single click is the expected behaviour.

The existing window test needs extending and renaming. After the close button hides the form, the test simulates a left click on the icon. NotifyIcon has no public way to raise the click, so the test calls its non-public OnMouseClick through reflection. It then asserts that main.Location equals the original shown point. It closes the form again so the existing tray-menu part of the test still runs from a hidden state.